The family UI tests are unreliable in two ways. First, the helper that clicks a button in the same row as a given label sometimes clicks a button that does not really exist, so the click does nothing and the test goes on as if it had worked. Second, socket messages captured from the server hold non-ASCII text (such as Chinese names) as escaped sequences, so checks for real text never match. The tests should click only buttons that are truly in the scene and see server text as readable characters.

At present the row-click helper finds the active UILabel whose text holds the wanted string, then climbs from its transform calling t.Find(path) until something comes back, and sends OnClick to that child. With the placeholder prefabs in this test host, Transform.Find seems to make whatever path it is asked for, so the very first ancestor "finds" the button. The loop stops at once, and the click lands on an object that was made on the spot and has no handler. I won't rely on Transform.Find at all. I'll build the full hierarchy path of each ancestor with a small recursive helper that joins parent names with slashes, then ask GameObject.Find for that path plus the child path. That lookup should only return objects that already exist, so the climb goes on until the real row is reached. One edge case: GameObject.Find only sees active objects, and a name that repeats among siblings could make the path ambiguous. For row buttons that are on screen that should be fine.

The socket receive loop decodes each frame as UTF-8 and stores it. The server escapes non-ASCII characters as \uXXXX, which the game itself decodes with TextUtils.DeUnicode. Before storing a frame I'll swap each four-hex-digit escape for its character using a regex, so assertions can use plain text. Other escapes, and a \u with fewer than four hex digits, stay as they are.

A test should confirm that clicking a named member's button opens the matching window, and that a message with a non-ASCII family name is found in the captured frames.